After a user saves their own settings, for example switching the language to German, opening the settings page for a different user should still show that user's own language, English here. Today any error on the page is turned into a session-timeout login redirect, which hides real failures.

In UserSettings the page load is wrapped in a try whose catch takes every Exception and sends the user to Login.aspx?timeout=true. That catch exists for the case where session data is missing, which shows up as a NullReferenceException. Catching everything also takes in unrelated faults, such as a bad lookup while filling the language or project dropdowns, and reports them as a timeout. Probably the same happens to the ThreadAbortException that Server.Transfer raises inside the try. A broken page then looks like an expired login. I am narrowing the catch to NullReferenceException so the timeout redirect only covers the missing-session case and other errors surface. I am not removing the try altogether, because the timeout path is still needed.

The existing web test already logs in, saves German plus other settings and checks the database row. I will keep the second user's id and, after the save, load UserSettings.aspx for that user. The test should pin that the page renders with "en" as the selected option. That proves the edit form shows the viewed user's stored language rather than the current user's new one, and that it does not end in a timeout redirect.